Two problems with the Bahamut boss's hits. First, when its attack connects, the target always plays its death-style hit reaction, even if the damage will not kill it. Second, when hits land in quick succession, the hit flash can leave the boss stuck with a flash material, or restore the wrong material. The hit reaction should match whether the target really dies, and the boss should always return to its proper material.

In the attack routine, both the boss branch and the hero branch call Hit(true, true) on the target. That hard-coded second argument ignores TargetWillDeath, which is already in scope, so it should be passed through in both places. The flash routine has a separate problem. It backs up graphic.material as the "original", swaps in a new flashMat, and puts the backup back at the end. If a second flash starts while one is still running, its "original" is the first flash's temporary material. The first routine then restores the real material and destroys its flashMat. The second routine later restores the destroyed material.

My plan is to keep the true original in a field, FlashOriginalMat. A new flash reuses it when it is set, and only captures graphic.material when it is null. At the end, a routine restores the original and clears the field only if graphic.material is still its own flashMat. That way an older routine cannot undo a newer flash, and the newest one finishes the restore. Each routine still destroys its own temporary material.

One edge case still needs a look: if the coroutine is stopped part-way, for example through HitLive or OnDisable, the field stays set and the flash material may stay on the graphic. A test should fire overlapping hits and check that the final material is the original. It should also check that Hit receives false for a target that survives.